The test fixture for the update wrapper only builds an empty private host: a temp folder with registry, event log and TMP pointed at it. Tests never see a real update run of the built program, so they end up poking at pieces in isolation instead of checking what one actual run leaves behind. The fixture should stand up the stubbed Windows host from the stubs folder, perform one full update run with a fixed set of credentials and options, and keep that run's exit code and output files available to the tests. Further runs on fresh host folders should also be possible.

Right now Host makes a folder named wrapper-tests plus a GUID under the temp path, creates a tmp subfolder, and sets MONO_REGISTRY_PATH, MONO_EVENTLOG_TYPE and TMP to point into it. That is all it does. Nothing in the fixture runs the program, and it does not touch the stub scripts that stand in for the Windows tools, so end-to-end behaviour goes untested. The Microsoft.Win32 import also seems to have no use in the fixture itself.

I want the fixture to launch the stubs/start script as a child process, with HOST_DIR set to a fresh host folder and WRAPPER_EXE set to the location of the assembly that holds WrapperUpdate. I'll use one fixed argument string covering username, apikey, datacenter, identity and apiversion, and record the exit code in mRunExitCode. I need to read standard output to the end before WaitForExit so the child can't block on a full pipe. To find the stubs folder, I walk up from the AppDomain base directory until a directory named stubs exists. That keeps the fixture independent of the build output layout. One catch: if the folder is never found, the walk ends with Path.GetDirectoryName returning null, and Path.Combine then throws. That exception is acceptable as a loud failure.

I'll split out NewDir and Start so a test can run the program again on its own clean folder without disturbing the shared one. Read returns a host file's text, or an empty string when the file is missing, so assertions on absent output stay simple. I'll drop the explicit tmp subfolder creation. The stubs/start script probably needs to set up tmp and the rest of the layout itself, which I still have to check. Once the run is done, the current process gets the same registry, event log and TMP settings, plus XDG_CONFIG_HOME pointed at the folder's config directory and PATH with the stubs folder prepended. That way in-process tests see the same host as the run did. The environment changes must come after the run, so the child's environment isn't shaped by them.

The tests should pin down that the fixture run exits with the expected code, and that the expected files, registry entries and event log entries exist in the host folder. Tests that call Start on a NewDir folder should confirm that runs don't leak state into each other. The stub scripts and the existing tests will need matching updates.